Queries built for the data classes (the CLS_M*/CLS_D* classes and the shared data SQL module) do not line up with the parameters that actually reach the database. The SQL text numbers its placeholders from @P0, while the values handed to Com01 are numbered from @P1. As a result, the delete-in-use check, the case-insensitive duplicate-code check, the M23 collection-terms lookups, and any caller-supplied lock condition can fail or compare against the wrong value. Every placeholder, and the documentation comments that tell callers how to number them, should match the numbering the values are bound with.

The module's summary comment says values are passed to Com01 as @P0, @P1 and so on, and every hand-written statement follows that. The in-use check asks whether KAISYA_CD = @P0 and the code column = @P1, passing gstrKaiCd and then PI_Cd. The duplicate check compares LOWER(code) to LOWER(@P1) and requires code <> @P1. As far as I can tell, the values passed after the DataSet are bound starting at @P1. If so, @P0 matches nothing, and each later placeholder points one value too far. I still need to confirm that in the binding code before renumbering. I'd rather fix the SQL than the binder, because the binder probably serves other callers that already count from @P1.

The fix is to shift every placeholder up by one, so the first value after the DataSet is always @P1. The comments need the same shift: the module summary, and the LockRow note that PI_Where starts at @P1. Repeated placeholders must stay repeated. The duplicate check uses the code value twice, so both uses become @P2. The M23 amount-range condition uses the amount twice, so both uses become @P3.

Numbering has to follow argument position, not which placeholders happen to appear in the text. In the M23 list search, the code condition is only added when PI_KaisyuCd is non-blank, but its value is still passed second. So the amount stays @P3 even when @P2 never appears. That needs to keep working when a passed parameter is unused. The -105 return for a code in use and the -100 return for a case-only duplicate stay the same.

Other places have to move together. Every LockRow caller builds its own PI_Where, so each one needs checking and renumbering from @P1. So do the remaining CLS_M*/CLS_D* classes that write their own SQL. A search for "@P0" across the project should come back empty when this is done. Tests should cover:
- the in-use check returning -105 for a code that exists in a referencing table;
- the duplicate check catching a code that differs only in case, while not flagging an exact match;
- the M23 list search with a blank code and a non-zero amount;
- LockRow with a two-value condition, giving 0, -100 and -150 in the right cases.